Townsfolk reactions to the player are broken in two ways. The last good emote and the third bad emote never play, because the random draws that pick a reaction cannot reach them. The pause before a stopped NPC starts walking again is also wrong: it uses the delay rolled on the previous reaction, and 0 on the first, so the first stop resumes at once. Every good and bad reaction should be able to play. Each stop should last for the delay rolled for that same reaction, so reactions look varied and timed as intended.

In the reaction branches of the update logic, each branch waits until the player's animation passes a normalized time threshold (0.4, 0.3 or 0.2). It then calls EmoteGood or EmoteBad and only afterwards sets random_reset = Random.Range(0,10). Per the existing comment, EmoteGood passes random_reset to Invoke as the delay before the NPC resumes walking, and EmoteBad probably works the same way. So every stop runs on the value left over from the previous reaction, and the very first one gets 0. The delay is always one reaction late.

The emote picks have the same kind of flaw. Integer Random.Range excludes its maximum. EmoteGood draws Random.Range(0,7), which gives 0 to 6, so the branch for 7 never runs. Going by the comment, 4 and up stop and face the player, and the top value is the last good emote, which I take to be populous_emote_good_4. EmoteBad draws Random.Range(0,2), which gives only 0 or 1, so the third bad emote is unreachable. The fix is to raise the maxima to 8 and 3, so that each draw covers every branch the method already has. I could instead renumber the branches to fit the current ranges, but that would silently drop animations that are meant to play. The stale comments describing the dead branches go away, and the overlay-versus-stop comment should now read 4 to 7.

For the delay, I will move the random_reset draw ahead of the EmoteGood or EmoteBad call in all seven reaction branches. I could pass the delay into the emote methods as a parameter instead, but that changes their signatures for no gain. Reordering keeps random_reset as the single field the Invoke already reads. A delay of 0 is still possible, since the range is 0 to 9, but it is now a real roll, not the leftover default.

I should check other things. The test scene's animator setup needs a Populous_emote_bad_3 state on layer 3, or the newly reachable branch will fail to play. I also want to confirm that the overlay-only values never start an Invoke, so the reordering has no side effect there. The Play calls for the new top values should match the existing branches: bad_3 presumably switches layer 0 to the idle state, like bad_1 does.

A test should draw repeatedly, cancelling invokes and resetting to walking each time, until the last good emote and then the last bad emote come up together with the idle base state. That pins down that both are reachable and that they stop the walk. After the last draw, it should read random_reset and check that the NPC returns to the walk state about that many seconds later, allowing a little slack for the few frames between the reaction and the measurement. Host errors should be empty.